In the pass that tells members about documents downloaded by the administration, the calls that build the EPV notice and then mark the download as notified do not line up with how those two members now take their trailing values. The document description and download date should reach the notice in that order, and the audit user should reach the marking call. Otherwise notices are probably not created and rows are retried on every pass without ever being marked.

Today, for each row, the loop builds an Aviso for ETipoSerie.DocumentoDescargadoAdministracion over the EPV channel. After New Number(Nothing) it passes the row's Descripcion and Fecha_Descarga as two loose trailing arguments, then calls estructuraDocumental.ActualizarNotificadoDescargaDocumento with the audit user passed on its own. I believe both members probably expect their extra values grouped in a single Object array. The DataRow items are typed as Object, so the loose form may be late-bound to the wrong overload or fail only at run time. The surrounding Try catches BusinessException, LogSavedException and Exception, and the comment says a failed creation leaves the row unmarked. So a mismatch here would not show up as an error. It would show up as the same rows coming back every pass, with no notice sent. That is why I want the mismatch fixed and not just masked.

I will wrap the values explicitly in New Object() {...} instead of relying on a ParamArray expansion, because the explicit array removes any overload ambiguity. Descripcion must stay before Fecha_Descarga, since the template probably fills its values by position. The marking call must stay after the notice is built, so that a failure still leaves the row for the next pass. Other callers of these two members probably need the same look, much as ETipoCanal.Email is becoming CorreoElectronico elsewhere.

A test should check three things: a pending download produces one notice carrying the description and date in that order, the row ends up marked as notified, and a creation that throws leaves the row unmarked.